On the C-Off Application form, the number of C-Offs and the total overtime hours fields insert a dot or colon automatically. When the user deletes that separator, it seems to come straight back, so the value cannot be corrected. Deleting it should stick.

Typing "2" into txtNoOfCOFF gives "2.", and typing "08" into txtTotalOTHours gives "08:". That auto-insertion is fine while the user types forward. The problem is that the handler probably looks only at the current text. When the user backspaces from "2." to "2", the text matches the same pattern again and the separator is added back, so the user is stuck. The handler needs to tell growth from shrinkage, likely by comparing the new text with the previous one, and insert the separator only when characters were added. That is simpler than dropping the auto-formatting, which users rely on.

A UI test on the form should pin down both halves. First, forward typing still inserts the dot and the colon. Second, going back to the shorter value leaves it alone. For the hours field, typing "0" before "08" gives a realistic previous value, so the test follows the way a user actually types.